The memo file code misbehaves in several places, all involving shared locking and reading data back. Reading part of a character memo with a start position above 1 returns bytes from the wrong place in the file. Date, numeric and logical memo values cannot be fetched as raw bytes the way character data can. If a write, delete or integrity check throws partway through, the shared locks are never released, and other processes then stall. Files whose block size comes from the header's alternate field open with a block size of zero. Closing can also fail when there is no file handle. All of this should just work.

Start with the read path. The character GETDATAPROC handles a positive lStart by subtracting one and calling SrcArea.m_hFileHandle.Seek(lStart, SeekOrigin.Begin). Before that point the handle is probably already placed at the start of the memo's data, just past the token. Seeking from Begin throws that position away and lands lStart bytes into the file itself, which is header territory. The fix is to seek relative to the current position. The uiDataLength adjustment already treats lStart as an offset into the data, so it stays as it is. A test should store a known string and read it back with lStart = 3 and with a negative lStart. The first case must return the data's own bytes, not header bytes.

The same procedure only takes FPT_CHAR, FPT_OLEOBJECT and FPT_32BIT_CHAR. Date, integer, floating-point and logical values are stored as opaque bytes too, and callers want them back raw. The simplest route is to let those type codes fall through to the same case rather than write a separate reader. The doc comment has to say so as well. The empty-data branch and the start/length clipping then cover these types for free.

Next, locking under exceptions. The write path and DeleteData both run inside Begin(true) and End(true). An exception between the two skips End, so the lock count and the byte-range locks stay held in this process. That blocks every other process sharing the file. I'll wrap the bodies in try/finally so End always runs, and do the same in Integrity for LockIfShared and UnLockIfShared. The outer catch blocks keep their current behaviour. The only difference is that cleanup now happens before they run. I'm leaving the existing indentation inside the new try blocks alone to keep the edit small.

The root lock is a subtler case. Locking the root pointer calls _Lock(ROOTPTR_OFFSET, 4), and _Lock probably bumps m_uiLockCount just as a Begin does. But the root lock is released on its own schedule, not through the Begin/End nesting. Leaving the count raised would throw off the nesting, so the outermost End would never see the count reach its release point. So after a successful root lock I decrement m_uiLockCount. The count then reflects only Begin/End pairs, while m_bRootLocked tracks the root lock separately. I still need to check that the root unlock path doesn't decrement the count a second time.

Two smaller robustness points. When the header is read in the open path, m_uiBlockSize can still be zero. The header probably keeps the real size in AltBlockSize for files whose main field is empty. With a zero block size, RoundUpToBlockSize and every offset calculation break. So when it is zero after ReadFlexHeader, I take m_FlexHeader.AltBlockSize. I'm not overriding a block size that is already set, because an explicit value should win. Separately, the shared unlock after WriteFlexHeader calls m_hFileHandle.Unlock(0, 1) whenever m_bShared is true. During a failed open, or after close, the handle can be null, so that guard needs a null check.

Tests should force an exception inside the write and delete paths, for example with a bad memoinfo, and then confirm that a second shared instance can still lock the file. They should also run the root-lock-then-Begin/End sequence and check that the locks are fully released at the end. Finally, they should open a file whose header has a zero block size and a non-zero alternate size, and round-trip a numeric and a logical memo through the byte reader.